The Explorer's filter menu has an "Include Projects" toggle that does not match what the Explorer actually shows. When projects are listed (the default), the toggle is unchecked, and clicking it does not hide them. The toggle should be checked whenever projects are listed, and clicking it should hide or show projects as its label says.

Right now the checked state is computed as EnumerateProjectsKind equal to EnumerateProjectKind.Only. So with the default kind, Include, the toggle shows unchecked even though projects are listed. The click handler flips between Include and Only, so neither state ever removes projects. The underlying problem is that the toggle is modelled as "only projects versus any" when its label means "projects shown versus hidden". The fix is to treat any kind other than Exclude as "included". That way a kind of Only still reads as checked. Clicking while checked sets Exclude, and clicking while unchecked sets Include. Include is the sensible way back, and I don't try to restore Only. The state is captured once when the menu is built, and the menu is rebuilt on each open, so the captured value stays valid. The enabled state still comes from CanEnumerateProjects. I need to update the comments to match.

A test should build the menu the way the filter button does, by binding the editor and appending to a menu that already has one item. It should check that the default kind is Include, click "Include Projects", and assert that the kind becomes Exclude.